The host-selection screen opened from the built-in report selection path gets the wrong description mode. It is flagged as a generic built-in report, so it does not behave like the shared-folder selection it really is. It should match the other places that open shared-folder selection, so users see consistent behavior.

Here _searchCriteria.HostSelectionDescriptionType is set to SearchInfo.PowerExportActionEnum.BuiltinReport. This happens just before EnumObjectType is chosen from the report key: 1 for Report211, 213, 214 and 222, otherwise the else branch. The other callers, such as the power search wizard, archive export and report scheduling, are moving to a small set of consistently named values. Shared-folder flows use PowerExoprtActionSharedFolderSelection, user/group flows use PowerExportActionUserAndGroupSelection, and the default uses PowerExportActionDefaultHostSelection. Leaving BuiltinReport here would make this path disagree with the power search wizard's matching block, which sets the same report-key logic and uses the shared-folder value.

I use the existing value PowerExoprtActionSharedFolderSelection as spelled. The typo is part of the name, and renaming it would ripple through every caller. Whether the old BuiltinReport member should be dropped from the enum still needs a look across the project. A test should check that opening host selection for a built-in report results in shared-folder selection, for both EnumObjectType branches.